Looking up the highest item number on a payroll list (KPWyplatySkladniki, keyed by OkresO, RejestrLP, RokObrach, McObrach, NrListy) returns 0 whenever anything goes wrong. A broken query or a lost connection therefore looks like an empty list, and new items may get wrong numbers. Only an empty list should give 0. Real database errors should reach the caller.

Right now the method runs a "select top 1 IdPozycjiLP ... order by IdPozycjiLp desc" through baza.PolDajInt and wraps the call in a catch that returns 0. Judging by the comment, an empty result makes PolDajInt throw, and that is the only way the method learns the list has no items. The same catch also swallows every other failure, such as SQL errors, timeouts or bad parameters, and reports each of them as "no items". The caller probably uses the value to number the next item, so a hidden error can lead to wrong or duplicate numbers.

I'll change the query to isnull(max(IdPozycjiLP),0). An aggregate always returns exactly one row, so an empty list yields 0 without any exception. After that, nothing legitimate can end up in the catch, and it can rethrow. The parameters and their types stay as they are. Tests should check three cases: an empty list returns 0, a list with items returns the highest IdPozycjiLP, and a query failure throws instead of returning 0. Callers that relied on getting 0 after an error may need a look.